The in-run test for the rank trap only checks that the trap appears below the camera after a long fall. It never checks what the trap then does. The trap should rise up the screen whole, passing over the platforms, until the player reaches it. At that point it should break and take one point of health from a player in its range. This needs test coverage so the behaviour doesn't quietly regress.

Right now the test lands the player at -34, checks the fall distance and the "digit2" rank, and asserts that RankTrap1 is more than 5 units below the camera. Then it moves on to RankTrap2. Nothing covers the trap's movement or its break. I'll take the RankTrapMovement script and record how far below the camera it sits. After a second of play it should be more than 2 units closer to the camera, with startMove set and its collide object's collider enabled. Then I'll put the player 1.5 units above the trap and run briefly. At that point startMove should be off, the collider disabled, breakParticle active, and the health bar one lower than the value I read just before.

The break check only means something if breakParticle starts out inactive. So the scene setup probably has to switch it off when the trap is built. The rest of the test, the -48 landing and RankTrap2's "digit1", stays the same. The rise threshold is kept loose so small timing differences don't make the test flaky.